When the iFood API keeps answering "unauthorized", our order calls (confirmation, dispatch, delivery, deliver and price update) never finish. Each one refreshes the token and tries again, forever, so a broken credential or an iFood outage hangs the integration thread instead of reporting a failure. We want these calls to give up after a reasonable number of token refreshes. They should then return control and report the failed result the way other integration errors are reported, so the operator sees the problem and the rest of the processing can continue.

Today each of these iFood methods runs a do/while loop that builds headers from the current tokenAcesso, calls the matching iFoodConect operation (Confirmation, Dispatch, Delivery, Deliver, Price), and, if the result has Unauthorized set, calls GetToken and goes around again. The loop condition is simply the Unauthorized flag on the last result. Nothing limits how many times that happens. If GetToken keeps handing back a token the API rejects, the method never returns.

The cause is that the exit depends entirely on the remote side eventually accepting a token. A misconfigured client, a revoked credential or a server-side problem is enough to spin the loop indefinitely, hammering both the token endpoint and the order endpoint. That is the failure I want to turn into a normal, reportable error.

I'll add a local counter, contTentativas, in each method, initialised before the loop. I'll change the refresh condition to Unauthorized && ++contTentativas <= 15. The increment only happens when the response is unauthorized, because && short-circuits. So we refresh the token at most 15 times and call the endpoint at most 16 times. Once the limit is passed, an unauthorized result falls into the same else branch as any other outcome. I prefer this to rewriting the loop condition. Every method already has the else branch for handling a finished call, so reusing it keeps the failure path in one place. A shared retry helper would be tidier, but the five methods differ in what they build and call, and a small counter per method is the least intrusive change.

Falling into the else branch is not enough to leave the loop, because the while condition still tests Unauthorized. In the confirmation method the else only adds the result to listaRetorno when Sucesso is false. So I'll add a break there after recording the failure. That ends the loop on any non-successful result. For results that are not unauthorized it changes nothing, since the loop would end anyway. An unauthorized result probably never carries Sucesso true, so the break should always fire once the limit is exceeded, but I want to confirm how Unauthorized and Sucesso are set together. For Dispatch, Delivery, Deliver and Price, I still need a look at their else branches. If they throw or otherwise leave the loop on failure, the counter alone is enough. If they only record the status, they need the same break, or the loop would keep calling the endpoint without refreshing.

Edge cases: a successful call on the first try never touches the counter. An unauthorized response that recovers after a few refreshes behaves exactly as before. The counter is per call, so each order operation starts fresh. The limit of 15 is repeated as a literal in each method. That is acceptable for now, though a shared constant would be easy later.

A test should stub the iFood connection to always return Unauthorized and check three things: GetToken is called exactly 15 times, the endpoint is called 16 times, and the method returns. For confirmation, the test should also check that one failed RetornoIntegracao ends up in listaRetorno. A second case should return unauthorized a few times and then succeed, to confirm that recovery still works. That probably needs a seam around iFoodConect and GetToken if one does not already exist.